The "Used …" caption in RefreshUsedCaption casts the selected type to LeaveType just to read its name, so any other LeaveTypeX selection throws InvalidCastException. The caption should show the type's name for any selection, and similar needless casts elsewhere should go.

Right now RefreshUsedCaption reads ctlType.SelectedType. If TypeID is int.MaxValue, it uses the word "Leave". Otherwise it downcasts to LeaveType to get Type. The comment even says the cast throws for anything else. The name is reachable through LeaveTypeX itself, so the cast adds a failure mode and nothing else. Reading leaveType.Type directly fixes that. The sibling title code that checks IsAllSelected() has the same pattern and gets the same treatment. I'm also clearing other redundant casts, such as the LeaveTypeX cast on aItems[0], the enum casts on Behavior and StatusID, and the object[] and int casts.

One thing still needs a look: if LeaveType hides Type with "new" rather than overriding it, the result could differ for LeaveType instances. A test should pin down that a normal type gives "Used <name>" with the period appended, that int.MaxValue still gives "Used Leave", and that the enabled-and-unchecked suffix still behaves the same.